The sell confirmation calls for pilot chips and V parts pass their options to the sell dialog by parameter name, and the build probably no longer accepts that. I want these calls to compile again, with the dialog behaving exactly as it does now.

In SellPilotChip, the confirmation passes the chip array, nextGold and addGold by position. The rest go by name: nextCampaign, next_text, sellWindowCloseAction, sellAction, selectCloseAction, ok, cancel and option. The close action plays WINDOW_CLOSE and the sell action runs CheckCampaign. The likely cause is that the named-argument form clashes with the compiler settings or with the dialog method's current parameter names. I'll switch to positional arguments rather than rename anything on the dialog side, because that keeps the callee untouched and the values identical.

The risk is order. Named arguments hid the order, so I have to check the dialog's declared order and put nulls, lambdas, labels and DialogBase.Option.None in that order. I also need to check that the null literals can't now match a different overload. SellVParts has the same call and needs the same fix, and other sellers probably still need a look. A test should confirm that the OK/NO labels still appear, that closing still plays the sound, and that selling still reaches CheckCampaign.